When the COM server registers itself, the type library that should be generated from the interface assembly is handed to the system registration call, but no .tlb file is actually written at the target path. Registration can also fail without anyone noticing. The result is that clients looking up the type library find a registry entry pointing at a file that may not exist. Registration should leave a real type library file on disk at the intended path. If registering it fails, that failure should surface as an error instead of silently returning success.

Right now the registration routine builds a `TypeLibConverter`, calls `ConvertAssemblyToTypeLib(m_asm, tlb, TypeLibExporterFlags.None, sink)`, and passes the result straight into the `RegisterTypeLib` P/Invoke. Its return value is thrown away. The object the converter returns is an in-memory type library that implements the COM `ICreateTypeLib` interface. Passing a path to the converter only tells the library where it belongs. Nothing reaches disk until `SaveAllChanges` is called on it. So `RegisterTypeLib` records the tlb path in the registry while the file is probably missing. Because its HRESULT is discarded, the method still goes on to return true.

The fix is to keep the converter's result in a local and cast it to an `ICreateTypeLib` interface declared privately in this class. The declaration needs the standard IID, IUnknown-based, with the vtable order kept intact up to `SaveAllChanges`, because only that method is called and the earlier slots just have to line up. After saving, I pass the same object to `RegisterTypeLib` and wrap the call in `Marshal.ThrowExceptionForHR`. Any failing HRESULT then becomes an exception and no longer produces a false success. This depends on the existing `RegisterTypeLib` declaration returning its HRESULT as an int; I should confirm that. If it does not, the wrap won't compile. Using `RegistrationServices` or shelling out to regasm would also work, but that is a much bigger change than fixing the two missing steps.

The Outlook object model registration has the same pattern and needs the same interface declaration and the same two calls. A test should check that after registration the .tlb file exists at the given path and loads with `LoadTypeLib`. It should also check that a failed registration, for example into an unwritable location, surfaces as an exception.